Several identifiers in the game code are misspelled, and the mistakes run across files. Examples are the analytics field on the controller, the interstitial ad field, the sound toggle, the magnet timer, the track's rotate-animation starter, the bomb's effect field and the coroutine that waits for the watch-video button. Anyone reading or searching the code has to guess the wrong spellings, and new code keeps copying them. Please correct the spellings throughout so every declaration and every use agrees and the project still builds. Gameplay, ads, analytics and sound must behave exactly as they do now.

Right now the controller holds a GoogleAnalyticsV4 reference named componentAnalitycs and an AdmobVNTIS_Interstitial reference named interstital. InitPlugins fills the interstitial with FindObjectOfType and prepares it, then fills the analytics reference the same way, starts the analytics session, logs events and logs the "Game" screen. The game-over path either opens the clock panel and starts WaitWorWathVideoPressed, or saves the score and shows and re-prepares the interstitial. The controller also calls SoundMusicController.SwotchON_OFFSound from the sound button, resets MagnetController.magmetTimer, calls Track.StartRoteteAnimations on nearby sections, and stops the analytics session in OnApplicationQuit. None of this is broken. The names are just wrong, and the wrong spellings spread to every caller.

The fix is a straight rename. Each identifier and all its references change at once. The members that live in other classes have to change in their declaring files too: the static magnetTimer in MagnetController, SwitchON_OFFSound in SoundMusicController, StartRotateAnimations in Track, and effectChildren on OnBonusBomb, which the scene setup assigns. I could leave forwarding shims or obsolete aliases under the old names, but that keeps the typos alive with nothing gained. The callers seem to all be inside this project, so a clean rename is simpler.

The one real risk is serialization. componentAnalytics is a public field on a MonoBehaviour, and effectChildren is probably a serialized field too. If a scene or prefab had assigned a value in the inspector, renaming the field would silently drop that value. For componentAnalytics it doesn't matter, because InitPlugins overwrites it with FindObjectOfType before use. For effectChildren, the scene builder assigns prefabEffect in code. Whether any saved asset also sets it still needs a look. If one does, FormerlySerializedAs would keep the data. interstitial is private and not serialized, so it is fine.

String-based lookups are the other trap. Coroutines started by method name, SendMessage calls or animation events would not be caught by the compiler. Here StartCoroutine takes the iterator call directly, so WaitForWatchVideoPressed is safe, but I should still grep for any string reference to the old names. The analytics event text "App Lauched" is also misspelled. I will leave it alone, because changing it would split existing analytics data and this task is about identifiers only. The PlayerPrefs keys and the "ButtonSounds" lookup stay untouched as well.

Other files change too. Scene's static reset clears magnetTimer, OnBonusMagnet adds to it, and MagnetController itself adds, decrements, compares against zero and clears it. Every one of those has to move to the new name together, or the build breaks. A full project search for each old spelling should come back empty once I am done.

For testing, success mostly means the build compiles. Beyond that, a play-mode check should confirm three things still behave. The magnet timer still ticks down and ends the magnet after pickup, and resets between runs. The sound button still toggles the isSound preference. Nearby track sections still enable their animators. An edit-mode test could also assert that the bomb prefab built by the scene setup has effectChildren set to the effect prefab, so a lost serialized reference would show up.